Two lookup helpers in the recruitment business code use vague local names. One is the identity-number lookup that returns the first matching row. The other is the candidate-ID existence check that reads a single scalar. Their locals are called `dataTable` and `obj`, which say nothing about what they hold. Please give them names that describe their contents, so the checks read clearly. Behaviour must stay exactly as it is.

The identity-number lookup runs a parameterised query on `FIELD_IDENTITY_NO` and loads the result into a local named `dataTable`. If that table is non-null and has at least one row, it sets `dr` to the first row and returns true. Otherwise `dr` becomes null, as the existing comment notes. The candidate check executes a scalar query on `FIELD_Candidates_ID` into `obj` and returns true only when the result is neither null nor `DBNull.Value`. Neither name says what the value means. I'm renaming them to `identityMatches` and `existingCandidateId`, because those are what each holds.

This is a pure rename inside method bodies. I'm leaving the null check, the `Rows.Count > 0` check, the `DBNull` comparison, the out parameter `dr` and both return values as they are. I'm not restructuring either method. Collapsing the nested ifs, for example, could quietly change which path sets `dr` to null, and that isn't what's being asked for. Both variables are locals, so no callers or other files need updating. I should still check that nothing else in these methods shares the new names.